The Oracle backend still names attribute value types as Complex and Boolean. The other database backends, and probably the shared AttrValueType enum, use String, Enum, Integer, Bool and Real. Because of this mismatch the Oracle attribute code no longer lines up with the rest of the data layer and may not build. It should use the same type names as the other backends. Enum values should travel with strings, and Bool values with integers, as 1 or 0. The stored data and the procedures used must not change.

Today the Oracle set and remove methods each make typed passes over aAttrValues. The string pass accepts AttrValueType.String and AttrValueType.Complex and skips everything else. The integer pass accepts Integer and Boolean. When setting, it turns a Boolean into the long value 1 or 0 and passes an Integer value through unchanged. The PostgreSQL, relationship and Sql backends are moving to one vocabulary: String together with Enum for the string column, Integer together with Bool for the integer column, and Real for floating-point values. The Oracle file is the odd one out, so I am aligning its type references with that vocabulary.

This is a rename of the type tests only, and each new name takes over the exact role of the old one. Complex becomes Enum, and it still goes through the shared string procedure and binary parameter. Boolean becomes Bool, and it still goes through the integer procedure with the same 1/0 conversion and the same (bool) cast on AttrValue. I considered adding aliases to the enum so both spellings work. I rejected that because the other backends are dropping their local names too, and two names for one type would invite new drift.

Any other place in this file that still uses the old names, such as read paths, the real or date passes, or helper methods, needs a look, because each one has to move as well. Tests should pin down four things. An Enum record is written and removed through the string procedure. A Bool true is stored as 1 and a false as 0. An Integer value is passed on untouched. Records of other types are still skipped by these two passes.